The client code refers to collection states and flags under names that the collection state enum does not define, such as StateMask, NotLoaded, Complete, ChangesPending and the source-availability states, so it does not build. The enum should accept those names and still mean the same states.

The collection state enum currently ends at Locked = 256. It also has None, Loading, Loaded and LoadStateMask, but none of the names the client uses. Most of those names are just other words for existing states. I can declare them as aliases: NotLoaded, Unloaded and Undownloaded become None; Partial and DeepLoading become Loading; Online and Complete become Loaded; StateMask and Mask become LoadStateMask. That way existing comparisons and mask tests behave as before. One side effect is that ToString and Enum.GetName may return an alias instead of the original name, so anything that persists states by name still needs a look.

The client also tests states that have no counterpart, so these need new bits. ChangesPending takes 0x200, the bit right after Locked. The source states sit in their own field: Available, Downloading, Unavailable and NearLoaded are values inside a new SourceStateMask of 0x7000, and callers compare them after masking, not as single bits. I still need to confirm that LoadStateMask and the other existing members use neither 0x200 nor anything in 0x7000. A test should check that each alias equals its target, that the new bits do not overlap the existing members, and that masking a combined value returns the right load state and source state.